When several X-ray files are picked in the file dialog, only the first selected file's path is checked for ASCII characters. A later file with a non-ASCII path slips through and gets processed. Every selected file should be validated before any are handled.

Right now the handler calls Params.isAscii on openDialog.FileName, which is just the first selected file. The loop after it walks openDialog.FileNames. So with a multi-selection, any file past the first is never checked. A non-ASCII path in second or later position is processed as if it had passed. I want the check to cover the same collection the loop walks.

I'll write a small AllAscii helper that goes over the array and returns false at the first path Params.isAscii rejects. Then I'll call it with openDialog.FileNames. Checking the whole set up front keeps the current all-or-nothing behaviour. Any else branch on that condition should now fire whenever any selected file fails, not only the first. Moving the check into the foreach would change that into partial processing, which I don't want.

A single selection behaves the same as before.

A test should select one ASCII path followed by one non-ASCII path and confirm that neither file is processed.